The options dialog can read the ribbon's settings file, but it has no way to save edits back. Users need a change to a button's visibility or to the toolbar name to persist into that same ini file without wiping the other settings in it.

The module can already read a key with GetValueFromUpdateIni, which looks for a line containing "[Name]=". Nothing writes a single key, though. The options form's Save handler needs to store each button checkbox and ToolBarName into whichever file it loaded from, which may be a network path. So I am adding WriteValueToIni alongside the reader. It reads all existing lines when the file exists and replaces the first line containing "[key]=". If there is no such line, it appends one. Every other line stays as it is.

I use the same InStr substring match as the reader so that a key the reader finds is the one I overwrite. Regenerating the whole file would lose unknown keys, so I avoid that. The file is written as Unicode because the comment says the other ini writers do that; this probably needs a check. A missing file is created, though not its directory, so the caller creates that first. Tests should pin three things: replacing a key keeps the neighbouring lines, a missing key gets appended, and a missing file gets created.